When something gets hit, playHitSound in SoundManager plays the shoot clip at that index, so a hit sounds exactly like firing the weapon. It should play the configured hit clip for that index, so hits and shots are audibly distinct and the hitSound entries take effect.

Right now playHitSound checks shootSound[i] for null. It instantiates a copy of audioSource's game object, parents it under the given transform, gives it shootSound[i] as its clip and plays it. It destroys the copy after shootSound[i].length. The hitSound array is never read, which even the comment above the check admits. So the bug is just the wrong array name, used in three places. The fix is to use hitSound for all three, the null check, the clip and the destroy delay. They have to switch together. Otherwise the clip could be missing after the check passes, or the object could be destroyed on the shoot clip's length.

I'm keeping the rest as it is: the parenting to t, the instantiate-and-destroy pattern, and the audioSource null guard. The function still does not check that i is inside hitSound's bounds, and that needs a look, because hitSound may have fewer entries than shootSound. A test should call playHitSound and check that the spawned AudioSource's clip is hitSound[i], not shootSound[i]. It should also check that nothing is spawned when hitSound[i] is null.